Run state and work mode are compared against bare numbers (0, 1, 2) throughout the calibration, current-calibration and factory-test code, in loops, click handlers and start/stop routines. Readers have to guess what each value means, and a mistyped number goes unnoticed. The checks should read by meaning, with behaviour unchanged.

This file has two per-channel loops, one of them advancing mRunningData.devIdx up to FenvoVel.PubData.deviceNum. Each loop stops early when mRunningData.curState is no longer 1. It then clears bSwNextChannel and breaks, so a pause or stop takes effect between channels. The nearby comment still has to speak of "state 1" to explain this. The same encoding is spread across the other windows and threads: 0 is stopped, 1 is running, 2 is paused. Work type 0 means calibration and 2 means factory test. One old trailing comment even labels the value 2 as RunningData.STOP, which is misleading.

I want one set of named values shared by every site, not a local fix here. They are WORK_STATUS_STOP/START/PAUSE and WORK_TYPE_CALIB/CURRENT_CALIB/TEST. The values must map exactly to 0/1/2, and curState stays the same type. That way the comparisons, and any data that stores these values, behave the same. Both loops here get the running-state name. Because this is a pure rename, a good test is a regression check: start, pause mid-loop and resume, and confirm the run breaks out and resumes at devIdx as before.